A backup location with a "second&fourth" recurring verification schedule runs on the wrong weeks: the fourth weekday of the month is not treated as valid, while the fifth one is. Separately, finding the next verification window can loop forever when every hour is valid. Both should be fixed.

In the "second&fourth" case, the month map is built by moving iHourInMonth forward one HOURS_IN_WEEK, probably from the first occurrence to the second, and copying the week there. It then moves forward three more weeks and copies again. Second plus three weeks is the fifth occurrence, not the fourth, so the step must be two weeks. For a check, December 2026 starts on a Tuesday. With a "second&fourth tue 0200 tue 0400" policy, 03:00 on 22 December (the fourth Tuesday) must be valid, and 03:00 on 29 December (the fifth Tuesday) must not be.

The loop that steps dFrom past an already open window keeps going while IsHourValidForRecurringVerification is true. If a schedule makes every hour valid, it never ends. I cap it at HOURS_IN_WEEK steps with a counter, not some other stopping rule. One full week of valid hours means the window never closes, so stepping further is pointless. I still need to check what the rest of the method returns when the cap is hit.